The enemy test that checks the enemy stays idle before the player comes near only advances 20 frames and looks at the end state. An enemy that triggers early and then resets would pass. The test should confirm the enemy never triggers during a much longer idle period.

Right now the test builds the enemy with an inactive projectile, calls Host.Frames(20), and then asserts once that the Animator bool "b0" is false, the projectile is inactive, and the Animation is not playing. The "b0" check only samples the final frame. If the enemy sets the bool briefly and clears it again, or only reacts after some delay longer than 20 frames, the test never sees it.

I'll step the host one frame at a time with Host.Frame() over 5020 frames and OR each frame's "b0" value into an early flag. Then I'll assert on that flag together with the end-of-wait projectile and Animation checks, which stay as they are. Sampling every frame catches a transient pose, and the long window covers any idle timer that fires late. The rest of the test is unchanged: it moves the player to (7, 0, 0) and then checks within 12 frames that the enemy poses and plays.